Dataset updates through the data access layer only work against SQL Server. The update routine casts the connection, adapter, command builder and transaction to the System.Data.SqlClient types, and it only does the work when the provider name is exactly "sqlconnection". Any other ADO.NET provider either fails on the cast or silently skips the update. Dataset updates should work through whatever provider the database object is set up with, still leaving Oracle and OleDb to their existing handling. Separately, the UTC-to-India date conversion should not depend on the host recognising the "India Standard Time" zone name.

Today the update path clones the connection and casts the result straight to SqlConnection before the provider check is even made. So a non-SQL Server connection throws an invalid cast before it reaches the branch. Inside the branch, which only runs when providerName equals "sqlconnection", it builds a SqlDataAdapter and a SqlCommandBuilder. It then assigns the connection and transaction to the insert, update and delete commands through SqlConnection and SqlTransaction casts. Nothing in that sequence needs SQL Server specifically; it needs a data adapter, a command builder and base-class connection and transaction types.

I'm keeping the clone-open-ChangeDatabase shape, but typing the clone as IDbConnection. The adapter comes from db.GetDataAdapter(), with its SelectCommand created from the cloned connection and given the cols text. The command builder comes from db.DbProviderFactory.CreateCommandBuilder(), with its DataAdapter pointed at that adapter. The command connections and transactions become DbConnection and DbTransaction casts of c and t, so the actual update still runs on the caller's connection and transaction, as it does now. I could have added parallel branches per provider, the way the existing string check suggests. But the factory already knows its own adapter and builder types, so a per-provider ladder would only grow. I'm flipping the condition to "not oracleconnection and not oledbconnection" so those two keep whatever path they use today.

The edge cases need a look. The connection must still implement ICloneable, because a provider without it makes the as-cast null and the call fails, just as before. The provider's factory must also return a command builder, and some factories return null there. The code between building the builder and wiring the commands probably pulls the insert, update and delete commands from cb. That still needs checking against DbCommandBuilder, which hands back DbCommand where the typed SqlClient calls did not. The cast of t to DbTransaction assumes t is a DbTransaction or null.

For the date conversion, I'm reusing the existing cached getIndiaTimeZone helper in the other class instead of calling FindSystemTimeZoneById each time. That means widening it from private to internal. Tests should check two things. First, an update through SqlClient still inserts, updates and deletes rows as before. Second, an update through a second ADO.NET provider now works rather than throwing on the cast. The converted India time should match for a known UTC value.